In the print profile setup code, several support-retraction and lift settings are assigned with a redundant cast. They are written as `(float)0.0f` or `(float)5.0f`, where the literal is already a float. This is noise, and it makes readers wonder whether the cast matters. The same pattern appears in more than one profile block. Please tidy these assignments so each value is written as a plain float literal. Every profile must keep exactly the same values: support retractions stay at zero and the Z-lift minimum length stays at five.

Each profile block sets R_BackSupport, R_ForwardSupport and R_ForwardSupportWasteTower to `(float)0.0f`, and R_LiftZMinLength to `(float)5.0f`. The `f` suffix already makes each literal a float, so the cast changes neither type nor value. It only adds clutter. The same four assignments are repeated in at least two profile blocks, one around line 291 and another around line 617. Other profiles in the file probably repeat the pattern too and still need a look.

I will drop the cast and keep the `f` literal, so `0.0f` and `5.0f`. That matches the style of neighbouring lines such as R_LiftZHeight = 0.2f and R_JumpLiftZ = 0.0f. Other lines use the other form, a cast applied to a double literal, such as `(float)1.8` for R_ForwardWasteTower and `(float)0.0` for R_LongJump. For 1.8, a cast of the double gives the same float value as writing the `f` literal. I will still leave those lines alone and limit this pass to the doubled float-on-float casts, so the scope stays small and obviously safe. The comments stay as they are: the note that support retractions are zero, unlike the 1.8 used for the model, and the note that R_LiftZHeight equals SliceThickness.

Nothing changes in behaviour. The compiled constants are identical, so no caller or serialized profile is affected. A test that builds each profile and asserts R_BackSupport, R_ForwardSupport and R_ForwardSupportWasteTower equal 0 and R_LiftZMinLength equals 5 pins down that the values are unchanged. Any existing profile snapshot or golden-output comparison should also still pass without edits.